The API client tests and the map catalog tests each define their own private fake HTTP handler that does nearly the same thing. That duplication should go. Both suites should share one fake server that records the last request and returns a chosen answer, so future tests reuse it instead of adding a third copy.

ApiClientTests has a nested Server handler. It records the method, the absolute URI and the Authorization header into Seen, and it returns whatever its Answer func produces. The Answer helper in that class builds a JSON StringContent response. MapTests has a separate Answer handler that takes the JSON up front and records only the AbsolutePath. I want one FakeServer next to FakeApi in the shared test helpers file. It keeps the same Seen format and gets an AnswerJson method, so a test only sets status and body. I don't choose MapTests' path-only variant because it throws away the method and the auth header, which the ApiClient tests depend on.

The helpers file needs System.Net.Http. In MapTests, the catalog test builds FakeServer and calls AnswerJson with OK. Its assertion becomes the full Seen string, "GET http://127.0.0.1/api/map/secret-rooms " with a trailing space, because no session token is set and the Authorization header is empty. In ApiClientTests, the Answer helper stays but delegates to AnswerJson, so the existing tests keep working.